The game tests play key sequences in three different ways: a foreach over a string array such as { "d", "d", "z", ... }, a foreach over a string's characters with key.ToString(), and one loop that passes its own duration to every step. The level test does the same with its move strings. These loops are noisy and hard to compare against a level map. I want a key sequence to be written as one plain string of letters, optionally with a per-key duration, through the test helper, so the tests read as the moves they make.

Today each test that drives several moves builds its own loop around Play.Do. DoorStopsLowerLevelsAndOpensForItsLevel and the yellow/red player test spell keys as string arrays of single letters, while ExitLiftsThePlayerSavesProgressAndShowsTheDialogButtons and the enemy colour check iterate a string and call ToString on each char. The haste test passes 0.8f per key, and LevelTests iterates its moves string the same char-by-char way. Every key is one letter from w a s d z p r, so a string is already the natural notation, and the arrays only add quotes and commas.

I will give Play a method that takes the key string and an optional duration and calls Do once per character with that duration. Putting it next to Do keeps input driving in one place, and I then replace every foreach loop in the game tests and the level test with a single call. I prefer a string to a params array because the level test already stores its solutions as strings and the call sites become directly readable as move lists. I considered extending Do itself to accept multi-letter strings, but Do takes one key name, so overloading its meaning would be confusing.

The default duration I give the new method is 0.5f. Calls that previously used Do's own default now get that value, so I still need to check Do's default; if it differs, the timing of those tests shifts and the default must match. An empty string simply does nothing. The haste test must keep 0.8f per key, which the optional argument covers. The existing assertions on Play.View, such as the door row and "Player: red", should keep passing unchanged, and the level solutions should still reach a dialog or the end screen.